Entering a wedding room is currently requested through the wedding module, even though the enter-wedding request belongs with the lover/couple features. The wedding-room switch should send it through the lover module instead, so the request has one owner and the wedding module no longer carries it.

Today WeddingModule.RequestEnterWedding builds a RequestEnterWedding with the session id and sends it through CallCenter. It then maps the ReplyEnterWedding into the OnEnterWeddingReply callback, using reply.nRet, or MOBILE_FAILED when the reply is missing. UISwitchCmd_WeddingRoom.SendRequest calls this method on IWedding, passing wedding.SessionID. The ILover module probably already offers an equivalent RequestEnterWedding with the same shape; that still needs a look. If it does, keeping both means two paths for the same request that can drift apart.

I'll delete the method from both the IWedding interface and WeddingModule. The switch command will call GetModule<ILover>().RequestEnterWedding, still passing the session id from IWedding, since that state stays on the wedding side. I need to check that no other caller uses IWedding.RequestEnterWedding. I also need to confirm that the lover version reports failure the same way, falling back to MOBILE_FAILED when there is no reply. A test should check that entering the wedding room still triggers OnEnterWeddingReply with the server's error code.